The project burndown view undercounts. Work items whose recycled or archived flags are NULL are left out of the daily counts, and days with no matching open items seem to vanish from the chart. Every day should appear, and only items actually flagged recycled or archived should be excluded.

The view's SQL joins each $Day$ in $C1$ to the $C2$ items open on that day. An item is open if it was created on or before that day and closed on or after it, or not closed at all. The recycled and archived filter sits in a WHERE clause after that join, as $IsRecycled$ <> 1 and $IsArchived$ <> 1. A NULL flag makes the comparison unknown, so those items are silently dropped. If the join is outer, which is probably the intent, the WHERE also throws away days that have no matching item, because those rows carry NULL in every $C2$ column.

I'll move both conditions into the ON clause and wrap each flag in ISNULL(..., 0). NULL then counts as not recycled and not archived, and filtering happens during the join, so day rows survive. Rewriting the flags as "= 0" would still exclude NULLs, so ISNULL is the better choice. The GROUP BY stays as it is. A test should cover an item with NULL flags, an item flagged 1, and a day with no open items.